When a zombie's death effect ends and goes back to idle, its head, arm and leg sprites are left with an all-zero rotation, and that is not a valid rotation. A parked effect should keep its limbs unturned, at the normal upright orientation, so it can spin cleanly the next time it is used.

In the reset block of ZombieDyingBehavior, the transform positions are zeroed and the head speed is cleared. The five sprite transforms, spriteHeadTransform, the two legs and the two arms, are each given `new Quaternion(0f, 0f, 0f, 0f)`. The comment next to that code already says an all-zero quaternion is not a valid rotation. Copying the position reset's "everything to zero" idea onto rotations does not give "no rotation". The unturned rotation is the identity (0, 0, 0, 1). Assigning a zero quaternion can leave the transform in a degenerate state, so the next spin may start from nonsense. The fix is to assign Quaternion.identity to all five transforms, leave the position and speed resets as they are, and drop the comment because it no longer applies.

To pin this down, a play test should run a game until kills have happened and the splat has shown. It should then wait until every ZombieDyingBehavior under "Zombie Dyings" reports the idle state, and assert that each spriteHeadTransform.rotation equals Quaternion.identity. Checking the head should be enough, because all five limbs share the same reset.